The threading test for the base monitor only proves that it checks once at start, then on every period, and keeps going when a check throws. It never checks what `stop()` does to a check that is still running. Stopping should abort that check, and the test should show it. The test also aborts a thread, and under Mono that can crash the test host if it runs alongside other tests that use aborts, app domains or windows. It needs to run apart from them.

Right now `RecordingMonitor.checkForUpdates` records `firstTime`, signals a `CountdownEvent` of 3, and throws an `IOException` every time. The test runs with a 50 ms period, waits for three signals, then calls `stop()`. That covers "first check at once, later ones periodic, a failure does not stop the monitor". It never covers stop aborting a check that is in progress.

I'll give each check a role, keyed on the count it sees under the `Seen` lock. The first returns normally. The second throws, which keeps the failure coverage. The third sets a `ManualResetEventSlim` and then sleeps for 10 s, recording a `ThreadAbortException` in a flag. The test waits up to 5 s for the third check to start, calls `stop()`, and asserts that the flag is set. That assertion relies on `stop()` not returning until the aborted check has run its catch. I still need to confirm that in `BaseMonitor`. The period goes up to 300 ms, probably so fewer timer callbacks queue behind the sleeping check.

There is one edge case. A timer callback that was already waiting on the monitor when `stop()` ran still runs afterwards and rearms the timer. I set `IsEnabled = false` after stopping so those late callbacks check nothing and leave `Seen` alone. The assertion still compares only the first three entries, `{ true, false, false }`. Because the test aborts threads, I put the class in the "Aborts, app domains and windows" collection along with the other abort and app-domain tests. The assembly-level setting that turns off test parallelisation covers the remaining crash risk.